When a command line fails with a bad number or a missing argument, the test host either crashes or prints a bare message with no context. It should report which input failed and why, and keep running. Also, the child-collider lookup is needlessly indirect.

The command loop currently catches only ArgumentException and prints e.Message alone. Malformed input commonly raises other exceptions: parsing a number probably throws FormatException, and reading a missing argument from the split array throws IndexOutOfRangeException. Both escape the catch. I'll keep a single handler but widen it with an exception filter on those three types, rather than catching Exception outright, which would hide real bugs. The message will carry the offending line, in the form "cannot run '<line>': " followed by e.Message, so the user sees which command failed.

In Colliders, the child query calls IsUnder, which only checks child.parent == parent. The separate o != go test is redundant, since go cannot be its own parent. I'll inline the parent comparison and remove the helper. Recursion through Colliders(child) still reaches deeper descendants. A test should feed a non-numeric argument and a too-short command and check that each prints the prefixed message without ending the loop.